Printing an inbound document (入库单) from this form can list the wrong lines, or none at all. The print query filters on whatever `ID` happens to hold. The print should list the lines of the document just saved or the one opened for viewing, in both print paths.

In both print handlers the form fills 窗口入库单 with the project name, document number and date, then builds `sql语句` as "select * from 产品入库单 where 单据ID=" & ID. Nothing sets `ID` just before the query, so the print depends on its last value, which is probably left over from other code on the form. The form does track two meaningful ids: 生成单据号 for a document it has just saved, and 查看详细ID for one it opened for viewing. I'll assign `ID` from those right before the query, preferring 生成单据号 when it is greater than 0 and falling back to 查看详细ID. I could change the query to use those directly, but assigning `ID` keeps the existing string intact and gives both handlers the same rule.

One edge case: if neither id is positive, `ID` ends up as 查看详细ID, possibly 0, and the print is empty. That is still better than showing another document's lines. Form1 builds the same query from its grid row, so the two stay consistent. A test should save a document, print it, then open a different one for viewing and print it, and check each time that the printed lines belong to that document.